There is no test covering the flight plan of a person who manages the tasks of more than one store when nothing falls in the default date window. In that case the plan should not come back empty. It should widen to the store's latest published action, show that action once, and report the widened start date back to the caller. Without a test, this area-user path could quietly regress to an empty chart. That would look to users as if their stores had no upcoming actions.

The existing J23 tests cover a single store's flight plan with department and text filters, per-month records, and the export. They also cover a case where the plan's ActionDetail is the one shown action. None of them sets up a user linked to several stores through company_store_users. None has the only published action sitting well outside the default window. `SearchFlightPlanActions` takes `from` and `to` by ref, so it can widen the range and hand the chosen dates back. I want that behaviour pinned for the area case, where the boolean argument is true, because that path probably resolves stores differently from the single-store one.

The test creates a fresh company and person, inserts stores S1 and S2, and links the person to both. It publishes one action starting 90 days from today with `show_in_flight_plan` set. The 90-day offset is meant to land outside the default window, though I should check how wide that window actually is. It then adds one assigned task for that action in S1. `from` and `to` start as empty strings so the service must pick the range itself. `WebRequest.SignIn` runs first because the service probably reads the current user.

The first assertion flattens every series across `ganntChartItems` and checks it equals exactly the action's id. That catches an empty result and also catches the action appearing twice, which is a real risk when a person is linked to two stores. The second assertion checks that `from` comes back as the action's start date in yyyy-MM-dd format, which proves the window moved to the action. This needs no production change, provided the service already behaves this way. If it does not, the failure will point at the widening logic.